Working with an ExecutionBlock currently fails unless its connection is open. The block is a script buffer: you add SQL batches and "GO" markers, finish writing, then read lines, statements, a text stream or the whole text back. None of these steps need a live server connection. Even so, preparing or inspecting a script while the connection is closed throws. These operations should work whenever the block has not been disposed, whatever the connection state. Once the block is disposed, they should still be refused. Scripts should be possible to build and review before connecting, or after disconnecting.

ExecutionBlock derives from ConnectionBase. Every script-handling method begins with AssertOpen(): AddBatch, WriteBatchMarker, GetLine, GetStatement, GetTextStream, ReadAllText and CompleteWrite. That guard comes from the connection base class and probably checks connection state. These methods only touch the block's own script file and its write and read streams. So the guard ties pure buffer work to a connection it never uses. The condition the methods really depend on is that the block, and the file streams it owns, have not been disposed.

I'll swap each of these guards for AssertObjectNotDisposed(), which I expect the base class already provides. I'm not opening the connection on demand, because that would add side effects and possible network failures to what should be local file work. I'm also not dropping the guard entirely, because use after Dispose has to keep failing clearly rather than hitting a closed stream somewhere deeper. Everything after the guard stays as it is. CompleteWrite still returns early when m_ScriptOpen is false. GetLine, GetStatement and GetTextStream still call CompleteWrite first, so writing is closed for good after the first read, and a later AddBatch still throws InvalidOperationException. ReadAllText still returns null while writing is in progress. Any other AssertOpen calls in the class, for example on paths that actually execute against the server, need a look to confirm they should keep requiring an open connection.

A test should build a block with its connection closed, add batches and markers, and read lines, statements, the text stream and the full text without any exception. It should also check that two marker calls in a row still produce one "GO". After Dispose, each of these methods should throw the disposed-object error.